Two related faults turn up when BC3 text is loaded into a document. If the text is rejected, for example because it has no records or is not BC3, or if the user cancels partway, the document can be left with undo recording switched off. Later edits then cannot be undone. Separately, a BC3 file with no ~V record, but whose concepts use general technical information, fails to open. Every failed or cancelled load should leave undo working exactly as before. Files without a ~V record should open normally and keep all technical information that is in use.

When the processing method runs while the content of an existing document is being regenerated (`seEstáGenerandoNuevamenteElContenidoDeUnDocumento`), it sets `DeshacerRehacer.SeEstánRegistrandoLosCambios` to false at the top. The comment there says recording is switched back on in the finalization block. That holds only if execution reaches that block. The method has many early `return false` exits: one when the text has no BC3 records, one when the content is not BC3, and a string of exits for user cancellation in the later stages. Each of these already restores `SePermiteEdiciónEnÁrbolDeConceptos` to `configuraciónAccesiblePreviamente`. None of them restores undo recording, so after any of them the document probably stays in a state where nothing the user does is recorded.

I could wrap the body in try/finally. That would be a large restructuring of a long method, though, and the finalization block probably does more than flip this flag, so I do not want to move it. The method already has a clear convention: every early exit restores the state it changed before returning. I'll follow that convention and add the undo restoration next to the existing `SePermiteEdiciónEnÁrbolDeConceptos` line at each early return. That includes the cancellation exits nested inside loops. I'll also extend the comment at the top so it says recording is switched back on before an early return as well.

The restoration has to be conditional on `seEstáGenerandoNuevamenteElContenidoDeUnDocumento`, mirroring the condition that switched recording off. If the method did not disable recording, it must not turn it on. A caller may have its own reasons for having recording off, and an unconditional true would override them.

The second fault is in the part that decides which technical-information codes are rebuilt as label records. Today it calls `rótulosIDDatosGenerales.ToLower()` directly. When the file has no ~V record, that value is probably null, so any file that uses general technical information but lacks ~V throws there. The documented rule is that without the "_mambadelegada" marker every used code is kept. A missing ~V clearly has no marker, so a null should behave like "no marker". Comparing the null-conditional result with `!= true` does exactly that. Null and false both make the first part of the condition true, so the code is kept, and the explicit code checks that follow are unchanged.

Edge cases I need to respect:
- A cancellation exit that sits inside a nested loop needs the restoration at its own depth, just like the others.
- The two validation exits near the top come after recording has already been switched off, so they need it too.
- I should still check whether any other return path in the method bypasses the finalization block. Any I find should get the same treatment.

Tests should cover both faults:
- Call `ProcesarCadenaBC3` on a fresh document with text that has no records, and assert it returns false. Then change a general-data field such as the comment and execute the undo command. The field should revert. This proves recording is live again, provided that path runs with regeneration active, which I should confirm.
- Write a BC3 file without its ~V line, add a general ~X definition and a concept ~X that uses it, and assert that the document opens and checks out like the normal sample.